The test helper that waits for a condition gives up after a fixed number of frames. On a slow or busy machine the worker threads may not finish in that many frames, so tests fail spuriously. The wait should tolerate slow machines without slowing down the normal case.

Today Until runs at most `frames` iterations, by default 1500. Each iteration runs one frame and then sleeps 2 ms. The worker threads make progress in wall-clock time, not per frame, so under load a frame count alone is a poor deadline. When it runs out, the assert reports "not reached in N frames". I could just raise the default count, but that ties the limit to machine speed again. Instead I keep the frame count as a minimum and add a wall-clock floor: the loop goes on while the condition is false and either fewer than `frames` iterations have run or less than 30 s has passed on a Stopwatch. Fast runs still stop as soon as done() holds. A fast machine still gets at least the given frames, and a slow one gets time.

The failure message should then report the elapsed seconds instead of the frame count, because that is the limit that actually applies. A failing wait now costs at least 30 s, which is acceptable for a failure. Callers that pass `frames` still get the same minimum. A test should pin down that Until returns promptly once done() is true, and that it still fails with the state text appended when the condition never holds.